In the query builders under Common.Helpers, the value returned by ServerParams.GetUserType() sits in a local called `user`, though it is a user type and goes into the `usertype` parameter. The name misleads readers. The local should carry a name that says what it holds, in both the base and archive query builders. Behaviour stays the same.

Both CreateQuery overrides, the base virtual one and the archive override, call ServerParams.GetUserType() and keep the result in `user`. In the base version it is put straight into `usertype={user}` in the interpolated URL. In the archive version it is passed as a positional argument to string.Format, after Id and before FrameSize.Width, for what is probably the usertype slot of the format string. Calling it `user` hints at a user identity or name, which hides what the query actually sends.

I'll rename the local to `userType` in both methods and update each place it is used. In the archive override that means the one argument to string.Format. In the base method it means the interpolation. I'll keep the archive argument in the same spot so the format indexes still line up. Nothing else should change. A test that checks the produced query strings, including the usertype value, before and after should show identical output.